The output membership-function editor still uses names that look like leftover scaffolding. The chart helper field is called `testf`, and the values read for each function are held in locals prefixed with "dummy". Neither name says what the value is. They are real working state: the axis range of the selected output and the six function parameters that are passed on to draw the chart. This makes the preview code harder to read and maintain. I'd like the names to say what the values are, to match the input editor, and to leave drawing behaviour unchanged.

This form holds a protected field of type MembershipChartBuilder named `testf`. The constructor creates it right after filling the output combo box. Two handlers use it. The single-preview path casts TypeSelCmb.SelectedIndex to MFTYPEenum and takes axisbegin and axisend from the selected entry in UtilClass1.outputList. It converts the six parameter text boxes with Convert.ToDouble, clears chart1.SeriesCollection, calls CreateChart with a final argument of 20, and then refreshes. The multi-preview path loops over every function in the output's mflist and reads Mfparams[0] through Mfparams[5]. It calls CreateChart with 50 and does not clear between calls, so the functions overlay. The locals in both paths are called dummyrangefrom, dummyrangeto and dummyparam1 through dummyparam6.

None of these values is a dummy. They are exactly what gets plotted, and `testf` reads like a test stub rather than the object that builds every chart in the editor. The input editor has the same problem in a different style: M1, M2, Sigma, InterPtLeft, InterPtRight and T3. Those names suggest specific meanings for slots whose meaning changes with the selected MF type. The comment there already says switching type reuses the old numbers under new labels. Positional names like param1 to param6 are the honest description. They also line up with the Param1TextBox to Param6TextBox controls and with the param1 to param6 parameters the builder's CreateChart method takes. So I'm going with chartBuilder for the field, rangeFrom and rangeTo for the range, and param1 through param6 for the parameters, and I'm applying the same scheme to the input editor so the two forms read alike.

The near-identical argument lists in the two handlers suggest I could go further. I could pull the ten values into an array or a small helper that both paths call. I'm leaving that alone. The point here is naming, and reshaping the calls would mix a behavioural risk into what should be a pure rename. The differing last argument (20 versus 50) and the clear-or-overlay difference would also have to survive any such extraction, which deserves its own review.

The field is protected, so anything deriving from this form could refer to `testf`. I need to search the project, including any designer-generated partial, for remaining uses before I rename it. The input editor declares and creates its own field of the same name, so it needs the same rename. The chart builder's private helper also has unclear names, getRandomData and garrdata/garrSeries, though it produces no random data. I'll give it descriptive names too. In that helper, dropping the float cast in the step computation leaves the arithmetic unchanged, because the float operand was widened back to double anyway, so curves should still plot as expected.

For collisions: C# is case-sensitive, so param1 does not clash with the Param1TextBox or Param1Label fields. In the multi-preview path, the new locals are declared inside the inner for loop's body. I should still confirm that the enclosing method doesn't already declare a param1 or rangeFrom in an outer scope, because the compiler would reject the shadowing. The global::fuzzytool qualifier on the MFTYPEenum cast in the input editor can be shortened to the plain UtilClass1 form, since the same namespace is in scope.

There is no automated coverage around these forms that I can rely on, so the first check is a clean build with no remaining references to the old names. After that, a manual pass should confirm nothing moved. Single preview should still show exactly one function, drawn at 20. Multi preview should still overlay every function of the selected output, drawn at 50. The input editor's previews should behave the same way. Any difference in the plotted curves would point to a misnamed argument.